The generated proxy message classes in the Robotics.Proxy namespace have Deserialize methods that wrap every BinaryReader call in a cast to the type the call already returns. Examples are an Int32 cast on ReadInt32, a Boolean cast on ReadBoolean and a Byte cast on ReadByte. These casts do nothing. They clutter the code and may trip redundant-cast warnings. I want the deserializers tidied so that the values read go straight into their fields. The wire format, the read order and the field values must stay exactly as they are today, since other components depend on these messages.

Each of these proxy request and response types has a virtual Deserialize(BinaryReader) method. It fills private fields such as _Sensitivity, _VolatileMem, _Address, _Value, _SensorStatus, _ReadMode, _OTPUserRegister and _OTPFactoryRegister, then returns this. Every assignment casts the reader's result to a type: (Int32) on ReadInt32(), (Boolean) on ReadBoolean(), (Byte) on ReadByte(). BinaryReader already returns int, bool and byte from those methods, so every cast is an identity conversion. It compiles to nothing and only adds noise to many near-identical classes.

The need is readability, and quieting redundant-cast analysis. There is no behavioural defect. So the main rule for this work is that nothing observable may change. Each field must still be read with the same reader method, in the same order, and the method must still return this. In the two-field messages, the integer or byte field is read before _VolatileMem or _Value. That order has to be kept exactly, because it defines the binary layout that the matching Serialize side probably writes.

I also want to check that each field's declared type matches the reader's return type. If a field were declared as something other than what the reader returns, dropping the cast could cause a compile error or change the meaning. The field names line up with how they are used: _Sensitivity, _SensorStatus, _ReadMode and the OTP registers come from ReadInt32, _VolatileMem from ReadBoolean, and _Address and _Value from ReadByte. Those fields are probably declared as Int32, Boolean and Byte, but I should confirm the declarations before building. If one turned out to be an enum or a wider type, I would keep an explicit cast there and remove only the redundant ones.

One alternative would be to write a shared reflection-based deserializer, or to change the generator so it emits a common helper. That is a bigger change, and it risks reordering fields or changing performance. Since this code looks templated, I should probably check whether a generator produces these classes. If it does, the casts would come back on the next regeneration, and the template would need the same edit. I still need to look at that. For now, the smallest edit is to remove the casts in place. It keeps each class self-contained and keeps the reads in their current order.

There is a related cleanup in the Robotics namespace. The FrameNumber, Illuminance and UserDeviceName property getters copy the backing field into a local variable and then return it. Those getters can return the field directly. This is the same kind of no-op simplification, with the setters and the [DataMember] attributes left as they are. The Serialize methods in this file may use similar casts on the write side. I should check them for consistency. Even where the cast is redundant, it is harmless there, since it does not change which Write overload the compiler picks.

For tests, a round trip is the right check. For each message type, I serialize an instance with distinct values, such as a negative Int32, true or false, and bytes at 0 and 255. Then I deserialize it into a fresh instance and assert that every field matches. I also assert that Deserialize returns the same object instance. A test that deserializes from a fixed byte sequence would lock down the read order, so that a later cleanup cannot swap the reads unnoticed.